The install window hard-codes the number -1223 to detect that the user declined the Windows permission prompt during a machine-wide install. The installer service already defines that error code (ERROR_CANCELLED) under its own name, so the two can drift apart, and a bare number tells a reader nothing. The window also reaches the installer service through a local alias instead of its real name, which makes the code harder to search and read. I want the window to use the service's own definition of "elevation declined" and to refer to the installer by its actual name, with no change in behaviour.

The install window asks the installer service about any existing install, formats version strings, reads whether a desktop shortcut exists, and runs the install itself. For a per-user install it calls `Install` on a background task. For a machine-wide install it starts an elevated worker through `RunElevatedAsync` and only gets back an exit code. If that code equals -1223, the window shows "Windows permission was declined…" and moves the user toward the per-user option. Every one of these calls goes through `InstallerIO`, a using-alias for `TimeToStart.Services.Installer`, even though the file already imports `TimeToStart.Services`.

The real problem is the literal. The installer service keeps the same value as a private constant `ElevationDeclined`, set to 1223, with a comment saying it is ERROR_CANCELLED from a declined elevation prompt. Because that constant is private, the window cannot use it and repeats the number. If the service ever changes how it reports a declined prompt, the window's check goes stale without any warning. The alias causes a smaller problem: a search for `Installer.` misses every call in this file, and a reader has to work out that `InstallerIO` is not a different type.

My fix is to make `ElevationDeclined` public and compare against `-Installer.ElevationDeclined`. I keep the minus sign at the call site instead of adding a second constant for the negated value, and I leave `RunElevatedAsync` returning a plain int. The sign is probably how `RunElevatedAsync` turns a failure to start the elevated process into a result it can tell apart from the worker's own exit codes. I don't want to change that method's contract in a cleanup. I still need to look at `RunElevatedAsync` to confirm it really returns the negated value for a cancelled prompt, so that `-Installer.ElevationDeclined` matches what it produces today. Both sides are 1223 now, so the comparison behaves exactly as before.

Dropping the alias means writing `Installer` directly wherever `InstallerIO` appears: `FindInstalled`, `CurrentVersion`, `FormatVersion`, `HasDesktopShortcut`, `Install`, `RunElevatedAsync`, `InstallWorkerArgs`, `ExePathFor`, `Uninstall`, and the `InstalledInfo` type of the `_installed` field. The thing to check first is that `Installer` resolves to `TimeToStart.Services.Installer` with nothing ambiguous. That means no other type named `Installer` in `TimeToStart.Views`, `TimeToStart`, or any other imported namespace. If one existed, removing the alias would either fail to compile or quietly bind to the wrong type. The compiler will report ambiguity, but a closer match in an enclosing namespace would win without an error, so I should search the project for other types named `Installer`.

Making the constant public widens the service's surface by one value. That is fine because it is a fixed OS error code, not state. Any other place that compares against 1223 or -1223 should use it too. I should search the project for those literals, for example wherever the elevated worker's result is handled elsewhere. Everything else in the window stays as it is: the per-user cleanup after a machine install, launching from `ExePathFor(scope)`, and the messages.

A test should pin down that `Installer.ElevationDeclined` is still 1223. It should also check that a cancelled elevation, reported by `RunElevatedAsync` as its negative, still takes the declined branch: the error message appears, the busy state clears, and the selection switches to the per-user option, while any other non-zero code does not take that branch. A simple build check is worth keeping too: the window compiles without the alias, and `Installer` binds to the services type.